The UI tests that drive modal dialogs are unreliable under Mono. A dialog answered too early, before it is really running, ignores the answer and the test hangs. Closing the file dialog right after it opens can freeze it. After a Windows Forms window exists, test code that awaits can resume inside an open dialog's message loop. The tests should also keep their pictures and picture folder inside their own temporary folder, never the user's real folders. These tests need to pass every run and never hang.

Right now Beantworte starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible, modal form of type T. On the first match it stops the timer and calls the answer once. That single shot is the weak point. A form can already be visible and modal before ShowDialog has entered its loop, and an answer given then is lost. The timer is gone by that point, so nothing tries again and the test waits forever. I want the helper to remember which form it answered, keep checking it, and answer again every fifth tick, about every half second, until that form is no longer visible. Only then does it stop and dispose the timer. When it first finds the form it resets Takte to zero so the repeat count starts from that moment. Whatever limit the rest of the tick handler puts on Takte also starts over then. I still need to check how that limit behaves, because once a form has been answered the handler exits early on every tick.

The second cause is the synchronization context. When the first control is created, Windows Forms installs its own WindowsFormsSynchronizationContext. xunit then captures it, and continuations of async tests get posted to it. They end up running inside whatever dialog's nested loop happens to be pumping at the time. Setting WindowsFormsSynchronizationContext.AutoInstall to False in a shared constructor of Umgebung means it happens before any test builds a form through the environment. Changing it per test or per form would be too late, or easy to forget.

The third cause is specific to Mono's file dialog. It builds preview images in the background, and closing it immediately can lock it up. So BeantworteDateidialog should not choose the file on the first tick it sees the dialog. It starts a Stopwatch at first sight and returns early until 900 ms have passed. The retrying Beantworte is what makes this possible, because it keeps calling the answer while the dialog is still visible. I also add an optional action that runs once, just before the file is chosen. It is cleared after it runs, so the repeated answers do not run it again. Calling WähleDatei again after it has already answered should be harmless, since it only refills the name field and presses Open.

The rest keeps dialogs away from the real user folders. The options file written in the constructor gets a Bildordner entry pointing at the test folder, next to the WDP directory. Bilddatei now writes into a Bilder subfolder of it and creates that folder first. Probably this keeps the folder a dialog opens in from filling up with files it has to render previews for, while the test can still navigate to the picture by full path.

Outside this class, the symbol import in Hauptfenster should start its open-file dialog in the symbol folder and create that folder if it is missing. Otherwise the dialog opens wherever it last was. Other dialogs the tests drive may need the same treatment, and I still need to check them.

The tests should pin down a few things. A dialog answered before its loop runs still closes and does not hang. A file is chosen through the dialog from the Bilder folder. The optional action runs exactly once. The options file carries both folder entries. Async tests that show dialogs should keep running their continuations outside any dialog's loop.